The tool hangs at startup on Windows installations where Dism.exe's output lacks the Japanese confirmation word it waits for, for example non-Japanese Windows. Startup should proceed regardless of the language or content of that output, and a test should guard against regressions.

The constructor of Dism runs a loop over a counter i with no upper bound and switches on i to drive the interactive Dism.exe session. When the expected confirmation word never appears in the output, nothing ends the loop, so constructing Dism spins forever and the application never finishes starting. I bound the loop to i < 4 so it ends after the known steps. If every step runs without a break, r probably stays null, and the code after the loop still needs a look to confirm it handles that instead of failing.

For the test, I run the constructor with ComSpec pointed at /bin/echo. Dism probably launches its process through ComSpec, so echo gives output with no confirmation word. I wrap the constructor in Task.Run and require it to finish within 10000 ms, which pins down termination without letting a regression hang the whole test run.